Several things go wrong in a level today. Opponent figures and Frederic hook into the static note-caught, bonus-score and missed-key events but never let go, so once a figure is destroyed those events still call into the dead object. When every white note is busy, the next notes that fall back to other notes should still run on the lane they were asked for. And when the bot answers a special prompt as it opens, the popup should stay hidden. Each of these should behave correctly and stay that way under tests.

The figure classes (Jarry, Bob, TheGooseberries, Otaku, Mariaczi, WitchDoctor, NeN, MasterMind and others) subscribe in their connect code to static events such as Note.PerfectZoneReached or Note.ExcellentZoneReached, ScoreEmitter.BonusScore and sometimes Piano.KeyPressedIncorrectly. OtakuBonusFigure even says outright that its handlers are never removed. Because the events are static, they outlive the scene objects, and a destroyed figure's handlers stay in the invocation list. I'll give each figure an OnDestroy that removes exactly what it added. Some subscribe to ExcellentZoneReached rather than PerfectZoneReached, Gooseberries and Otaku never touch Piano, and NeN and MasterMindX1 build explicit delegate objects, so each removal has to match its own subscription. Clearing the events globally on scene load would also work, but it would drop subscribers that are not figures, and it keeps ownership away from the object that subscribed. WitchDoctorFigure also guards its setup on MariacziFigure.Instance rather than its own Instance, which I'll correct while I'm there.

For the test I don't want to name every event. Field-like static events keep their delegates in non-public static fields, so I can reflect over Note, ScoreEmitter and Piano, read each delegate field and assert that no invocation target is an IFigure. I'll destroy Frederic and the opponent, wait 0.1 s so Unity runs OnDestroy, and run it as a theory over scene 3 with Jarry and scene 15 with TheGooseberries. That covers one figure that uses Piano and one that doesn't.

For lanes, the test marks every white normal and long note as in use, then releases on paths 2, 1, 4 and 3. It checks that the first black normal note plays animation "1" and the first black long note plays "3". The point is that the fallback note follows the path chosen for that release and not some earlier one. The emitter's fallback probably needs a look for that. For the prompt, with Scenes.Bot set, level 3 at 16 s should leave SpecialPopup at an x scale of 0.